The example setup and the test fixtures still insert rows into the SAF-T document-type reference table by hand. That table is probably now filled by the project itself, so the manual seeding is redundant and may clash with existing rows. Setup should rely on the project's own data for it.

In the example, setup opens a SqlConnection and inserts three reference rows. The first goes into docsaft (FT mapped to SI with saft 1). The other two go into cliva, for class 01/01 at 23%, and moedas, for EUR, both for the given ano. The comment says these are reference tables with no service in the project. That no longer seems true for docsaft: it is probably populated by the project now. If so, the hand-written insert duplicates that data, and could fail if the table has a key on invoicetype. I still need to confirm where docsaft is filled.

The fix is to drop the docsaft insert and trim the comment so it mentions only the IVA class and the currency. The cliva and moedas inserts stay as they are. The same cleanup applies in the test fixtures. One inserts FT and GT rows into docsaft. The other inserts FT, GT, OR and RG rows, and its configuration comment also lists the SAF-T types, so both the inserts and the comment wording must go. A test should check that, after setup and with no manual seeding, FT (and GT, OR, RG where the fixture uses them) still resolves to its SAF-T type. That catches the case where whatever supplies docsaft does not run before the documents are used.